In the code that builds the image buttons for the age-verified badge and for each brand, the local variable holding the drawable is named as if it held a resource name. It actually holds an integer resource ID that comes from reflection over Resource.Drawable. The misleading name makes the code harder to read and maintain. It should be renamed to say what it holds, with behaviour left exactly as it is.

In both places, the badge path guarded by eaiv_enabled_flag == "Y" and the per-brand loop, the code looks up a static field on Resource.Drawable with typeof(...).GetField(...).GetValue(null). It casts the result to int and stores it in drawableResourceName. That value is then passed to SetBackgroundResource and GetDrawable, and both take a resource ID, not a name. The string that really is a name is the one given to GetField: "ageverified_inactive", or brand + "_inactive". So the variable name mixes up the two, and a reader could think the string is being passed on.

I'll rename it to drawableResourceId in both blocks. I'm keeping the reflection lookup as it is, rather than switching to Resources.GetIdentifier, because this task is about clarity and should not change lookup behaviour or error handling for a missing field. Each variable lives inside its own block, so the rename touches only those uses and nothing outside. No test needs to change. A build that succeeds, plus the buttons still showing their inactive backgrounds, is enough to confirm it.